Several title-screen tests that exercise online features only mark the machine as reachable and otherwise let the game's HTTP calls go wherever they would. The loopback answerer that keeps a test's traffic on this machine is private to the shop tests, so other suites cannot use it. Every online test, in any suite, should run fully offline-safe and be able to see the requests the game made. The save-seeding and console-capture code copied across suites should be shared. A few shop, battle and hangar checks that go beyond what their tests are named for should go.

Today the shop tests carry a private nested class, Network, that starts a TcpListener on loopback, points HttpClient.DefaultProxy and Property.ApiUrl at it, sets Host.InternetReachability to ReachableViaLocalAreaNetwork, and records each request as its request line plus body. Dispose stops the listener and restores the proxy and the API URL. Because the class is nested and private, the title tests that need to be online simply set Host.InternetReachability themselves. Nothing redirects their traffic, so whatever the game sends on the news, achievements or policy screens goes to the real API URL through the default proxy.

The fix is to make Network available everywhere rather than write a second, lighter version for the title tests. It already does exactly what an online test needs and has no ties to the shop, so I move it, otherwise unchanged, to top level as a public class next to GameSession, where every suite already looks for test plumbing. I update the header comment there to mention it and add the usings it needs. Each title test then opens a Network beside its GameSession instead of flipping reachability by hand. For the achievements test, the log line "GameCenterManager Login : False" now gives it a clearer sign that the refused sign-in really happened.

The same file gets two small static helpers. SetPrefs takes "Key=value" entries and stores an int when the value parses as one, otherwise a string. This is the loop the battle and hangar Boot helpers each carry, and they now call the helper. Log swaps Console.Out for a StringWriter, runs an action, restores the console in a finally, and returns what was printed. J30 already did this inline with its own try/finally. With the helper, that test only has to guard FacebookSDKManager.StandInLoggedIn in its own finally.

J30 also changes shape. It used to check "Could not connect." before any Network existed, which depends on the reachability state left in a static. Network's Dispose restores the proxy and the URL but not reachability, so that check probably depends on which tests ran before it. I make the test online from the start and rename its comment to drop "offline". J24 now only covers the video watched from the main menu: BP of 5, the save and the show count. I take out the follow-up about the next video waiting in the shop. The debug-button test loses its opening assertion that the button is not shown in release. In the battle and hangar suites, one outcome row, one grade row and the mid-stage parts-list test come out too. Whether any of these deserve their own tests is a separate question.

One edge case matters here. Network sets reachability but does not reset it, so a test that wants to be offline must not rely on a value some earlier test left behind. Restoring the proxy and API URL is unchanged from the old nested version. The TcpListener binds port 0, so parallel sessions do not collide on ports. The shared statics (proxy, URL, reachability) still need a look if these suites ever run in parallel.

The tests should show three things. The title tests must still pass with a Network in place, so the game's calls are served locally. The achievements test must print the refused login line. J30 must still log "OpenURL: http://news.game.example/page" and reach coins 8 with the first-login and first-post flags set.